Loading the folders grid can fail when several rows share the same application name: building the software filter's lookup throws over a repeated key, so the filter providers never get their data. Each application name should appear once and loading should succeed.

After loading, the method fills three filter caches by running Distinct with a per-field comparer and then ToDictionary keyed on that field. The comment above relies on each comparer matching exactly on the field used as the key. For the software cache, SoftwareEqualityComparer probably doesn't honour that for ApplicationName. It may compare other fields, compare differently from the dictionary's default string comparer, or hash inconsistently. So two rows with the same ApplicationName can both survive Distinct, and ToDictionary then throws.

Rather than chase the comparer, I'll project to ApplicationName first and take Distinct on the strings. Distinct and the dictionary then use the same default string equality, so the keys can't collide. The folder and licence lines stay as they are. The comparer class may end up unused, which still needs a look. A null ApplicationName would still make ToDictionary throw. A test should load rows that share an ApplicationName but differ elsewhere and check that the cache holds one entry per name.